The deposit action still relies on the SOQUIJ.Core.Common namespace and the old GLTransactionType.Deposit member. The business UI needs to build against the current OBVATO transaction type enums, so the deposit tile must create its GL deposit with the current type naming.

Right now the deposit handler builds a GLTransaction, sets TransType to GLTransactionType.Deposit and TransDate to today, and then clears the Tracker before the model and dialog are created. It also imports SOQUIJ.Core.Common, which this file probably only needs for those old type names. The wider rename moves GL types to GL_Deposit and GL_Journal and leaves Trust_Deposit for trust-side deposits. So the right member for a plain GL deposit is GL_Deposit, not Trust_Deposit. I keep the behaviour as it is: the type and date are set first and the tracker is cleared after, so those defaults don't count as user edits.

Sibling tiles get the same treatment: the client payment, refund and NSF types, the criterion entities and the journal's Regular-to-GL_Journal switch. The deposit report check now compares against GL_Deposit or Trust_Deposit. I still need to confirm nothing else in this file uses SOQUIJ before I drop the using. A test should check that the deposit tile produces a transaction of type GL_Deposit, dated today, with a clean tracker, and that the report commands show up for it.